Several File-menu dialogs fail at their last step. In Tools > Options, pressing OK fails on the font size and the dialog stays open. In File > Properties, OK does not take what the user typed into the dialog: title, author, rows, columns, colours and font are not applied to the workbook. In File > Print, choosing "selection" for a sheet that has nothing selected breaks the print, and the printer dialog does not come up properly. OK should apply the settings and close the dialog. Print should fall back to the whole sheet when there is no selection.

I start with the Options OK handler. It copies the dialog's values into set0, then hands a clone of set0 to sheet0.settings. The font size is read with a (float) cast on fontsizebox.SelectedItem. The items in that box are probably boxed ints. Unboxing a boxed int straight to float throws InvalidCastException, so OK dies before anything is applied. Casting to (int) matches the item type, and assigning the int to fontsize still works. After sheet0.settings.modified is set, the handler should also call sheet0.optionsframe.Close(). Without it, the user would have to close the window by hand, even though the settings have already been taken.

ApplyProperties has a scoping problem. It already goes through fb for filesettings, setAlignment and propframe. But it reads t_author, t_rows, rb_align, cellP, textP, fontstylebox and fontbox with no qualifier. In the builder those controls are locals, so these names cannot refer to the controls the user is editing. The builder is now promoting them to fields on XSheet: l_file, the t_ boxes, textR/G/B and textP. I mean to declare a public XSheet fb on the handler class and qualify every control read through it. That keeps each value tied to the form that owns the dialog. The font family combo is read as fb.fontnamebox. I still need to check that this is the field's real name on XSheet, and that fb is assigned when the properties dialog is built. If it is not assigned, every click would throw NullReferenceException.

One alternative is to move ApplyProperties onto XSheet itself. I am keeping the handler class instead. The Options dialog is going the same way: its panel events are being wired to methods on a separate p object, so the design stays consistent. It also means only the control reads change, not the validation logic. The rows check still stops on a parse failure or a value outside the allowed range, with the same messages. The test expects "between 100 and 10,000" and expects the row count to stay unchanged after a bad value.

In both print paths, the range starts as the whole grid. Then, when select[idx] is set, it is replaced by sheet0.getSelection. That method probably returns null when the sheet has no usable selection. The code then indexes range[0] and fails. Coalescing with ?? keeps the whole-grid range in that case, and trim still runs on top when cb_trim is checked. I apply the fix at both call sites: the preview-page computation and the PrintPage path.

Before ShowDialog, the print dialog needs a document. A PrintDialog with no Document and no PrinterSettings throws when it is shown. So I set dialog1.Document = doc before the call. That also makes the printer and page choices flow into doc.Print(). The PrintPage handler is attached first, as it is now.

The tests should pin down several things. Properties OK should set filesettings.Title and the row count of every sheet, including one that was not visited. A changed cell colour should reach the grid style, and both should survive a save and reload in the .xs format. Rows below the lower bound should show the range message and leave the sheet alone. Properties OK should keep the workbook's font size. Options OK should close the dialog without throwing. For print, a test should check that a sheet marked for selection but with nothing selected yields pages for the whole grid. Another should find the handler object behind the Print button and check that the dialog's Document is set.